dotCover's continuous testing menu items have no localizable text. The actions that append tests and enable continuous testing, set selected tests as the continuous testing context, or append them to it need resource-backed, translatable labels, like the other dotCover UI strings.

In JetBrains.dotCover.Ide.Core.Resources there is a class of static string properties, each returning its own name through nameof. Entries such as SolutionCoverageStatisticsType_SelectedSession and SolutionCoverageStatisticsType_ContinuousTestingSession are probably used as keys into a localized resource table. The continuous-testing context actions have no keys yet, so their texts are probably hard-coded or missing. I'm adding three properties in the same nameof style: one for append-and-enable, one for setting tests to the context, and one for appending tests to it. A nameof key keeps renames consistent with the compiler. A raw string literal would not, and it would also break the pattern the class already follows.

Other work still has to happen. Matching entries need to go into the resource file, probably a .resx, with English text. The action classes need to read their text through these keys. A test should check that each key resolves to a non-empty localized string and that the actions show that text rather than the key name.